When a bullet goes past the out-of-bounds margin or its lifetime runs out, the rest of that frame's update stops early. The code after these checks, starting with the visual-type handling, should still run on that frame, so the bullet's final frame is finished consistently.

Right now, inside the position block, a bullet past DungeonMaster.xBound or yBound plus 2 calls deactivate() and returns. An expired bullet calls lifeOver() and returns, after first spawning the disappear effect through bgod.dm.ePool if it is strictly inside the visible bounds. Both returns skip everything from the visualType != 1 check onward. That code probably needs to run on the last frame too.

I want to keep the two outcomes mutually exclusive without a return. Chaining the lifetime check as an else-if does that: the bounds check still wins, and lifeOver is never called after deactivate. The disappear-effect rule stays as it is. The risk is that the later code now runs on a bullet that deactivate or lifeOver has already reset, so I still need to check that it handles that state. A test should confirm that an expired or out-of-bounds bullet still gets the later update once, and that bounds deactivation never also triggers lifeOver.